A purchase-order line whose part has no item master record and no supplier price on file must still appear on the first-level approval screen. It should show sensible values, count toward the order total, and leave no loading panel stuck. Nothing currently checks this.

The approval screen looks up each line's reference price and the percentage change against it. In the most-recent-date mode (toggleB) that lookup probably comes from the supplier price records, so a one-off part like X999 has no match. If the lookup or a join drops the line, or throws while drawing, the grid could lose the row, the total could come out wrong, or the loading panel could stay up. I want a test that pins the behaviour users should see. I insert the line straight into 採購單明細表 with app.Sql, on purpose without master or price-list rows, rather than building fixtures for it.

The test should assert four things. The row shows item 03, 臨時料, quantity 5, unit price 100 and amount 500. With nothing else to compare against, the reference price falls back to 100 and the change shows "0 % →". The 總金額 total includes the extra 500 and reads 35,750. Finally, after a short wait, 讀取面板 is no longer shown.